Starting the game builds only the bare app object, config and UI root, so nothing playable appears: no assets, windows, garage, car setup, driving, rewards, store or analytics. The full game should be built on start, and the "replay-demo" and "force-touch-demo" start names should launch just their demo.

Right now Build registers UIConfig, creates the UI root GameObject, marks it DontDestroyOnLoad and activates l_appObject. Nothing ever looks at _start, and no feature gets built. I want every area (assets, windows, garage, car config, drive, rewards, revenue, analytics) built in its own static partial void method. Each one can then sit in its own partial file, and one that is not written yet simply compiles away. That keeps Build a short list, so I don't have to pull every feature into this one method. The enclosing class must be declared partial for this to work, which I still need to check.

The demo check goes right after the UI root exists, because the demos probably need it. For those two names, BuildDemo runs and Build returns before the regular build steps and before l_appObject.SetActive. Whether BuildDemo must activate things itself needs a look. The order of the regular steps matters: assets and windows come first, since the later features probably depend on them. Tests through GameRun should check that an empty start builds the full game, that Restart on the same save folder rebuilds it, and that each demo name builds only its demo.